The two font-size buttons in the editor form have their names backwards. The button, click handler and shortcut wiring that make the selected text bigger are all called "Min", and the ones that make it smaller are called "Max". Anyone reading or extending the form has to mentally invert every reference, and it is easy to wire a new feature to the wrong one. Please make the names match what each control does. Users should see no difference: the same positions, tab order, tooltips, Ctrl+Q to increase and Ctrl+M to decrease.

Right now `buttonFontSizeMin` sits at (207, 6) with tab index 7, carries the tooltip "增大字体(ctrl+Q)", and is wired to `buttonFontSizeMin_Click`, whose summary says 增大字体大小 (increase font size). The KeyDown handler fires `buttonFontSizeMin.PerformClick()` on Ctrl+Q. `buttonFontSizeMax` is the mirror image: at (236, 5), tab index 8, tooltip "减小字体(ctr+M)", wired to `buttonFontSizeMax_Click`, documented as 减小字体大小 (decrease), and triggered by Ctrl+M. So behavior is consistent. Only the identifiers contradict the meaning.

I'll swap the identifiers rather than swap the handler bodies or the layout. Moving the method bodies between the two handlers would also work, but it means shuffling two fairly long blocks and risks breaking something. Relabeling is purely mechanical and keeps every visible property on the control it already belongs to. Concretely, the increase handler becomes `buttonFontSizeMax_Click` and the decrease handler becomes `buttonFontSizeMin_Click`. In `InitializeComponent`, the control at (207, 6) with tab index 7 and the Ctrl+Q tooltip becomes `buttonFontSizeMax`. The one at (236, 5) with tab index 8 and the Ctrl+M tooltip becomes `buttonFontSizeMin`. Each Click subscription stays on the handler with the same meaning. The Ctrl+Q and Ctrl+M branches in the key handler must call `PerformClick` on the renamed buttons so the shortcuts keep doing what they do now. The Ctrl+M branch keeps its `e.SuppressKeyPress = true`.

I'll also reorder the field declarations, the `new Button()` calls and the `tabPage1.Controls.Add` calls so Min comes before Max. The designer usually emits that order, and it keeps the designer from churning the file later. Order within `Controls.Add` can affect z-order. The two buttons don't overlap at these coordinates, so that should be harmless.

One thing I have to check carefully is the background images. Each button loads its image with `resources.GetObject("<name>.BackgroundImage")`, keyed by the control name. After the rename, the increase button at (207, 6) loads whatever image is stored under `buttonFontSizeMax.BackgroundImage`, which today belongs to the decrease button. Unless the resource file's entries are swapped or renamed too, the two icons will probably trade places. That would visibly break the "no user-facing change" goal, so the .resx entries still need a look before I call this done.

A couple of oddities stay as they are, because this is a naming fix. The decrease tooltip still reads "ctr+M". The increase handler's comment still says whitespace-only selections are refused there while the decrease handler, which only checks `SelectedText != ""`, accepts them. The Ctrl+Q branch still doesn't suppress the key press. Those are separate questions and shouldn't ride along with a rename. I also need to make sure nothing else in the project refers to the old handler names, such as a menu item or another form's `Click +=`. A leftover reference would still compile but would now point at the opposite behavior.

For verification, a test or manual check should pin down the behavior. With text selected, clicking the button at (207, 6) or pressing Ctrl+Q should make the font larger. Clicking the button at (236, 5) or pressing Ctrl+M should make it smaller. Each button's tooltip and icon should match its action, and tab order should still go 7 then 8. Asserting that the control named `buttonFontSizeMax` increases the size also guards against anyone re-inverting the names later.